The TripWire feature reads the LastCompleted or DateRegistered date from the payload, and the result depends on the phone's regional settings. On some locales the date comes out wrong or fails to parse. It should give the same date on every device, whatever the locale.

Right now, when LastCompleted isn't "false" (or DateRegistered is set while LastCompleted is "false"), the code calls Convert.ToDateTime on the chosen string without a format provider. That uses the current culture. The existing comment already admits the string format has to match the device locale. The payload string probably comes from a service in a fixed format, so a day/month swap or a FormatException can happen on devices set to other regions. The result then feeds into the comparison with App.UserSession.TIUDate.

The smallest fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDateTime call and reword the comment to match. I'm not switching to ParseExact, because the exact server format still needs a look and I don't want to narrow what is accepted. I'll also confirm that System.Globalization is imported in this file. A test should parse a known payload date with the current culture set to something like fr-FR or en-GB, and check that the DateTime is the same as it is under en-US.